In the mountain scene, tapping Evdavio after the scene has reached its time-to-go-home state still triggers his tap handling, which should not happen once the scene is wrapping up. Also, code that walks the clouds can hit a null array if it runs before the clouds are set up. Both should be handled cleanly.

The input handler in MountainScene accepts a tap on _evdavio whenever he is not busy. It then branches on state; the first branch checks STATE_WAIT_FOR_DANNY_TAP. Nothing stops that path once state has become STATE_TIME_TO_GO_HOME, so a late tap can probably restart an interaction or animation while the scene is trying to end. The narrowest fix is to add state != STATE_TIME_TO_GO_HOME to the same condition that already checks identity and busy. That rejects the tap before any branch runs. The alternative, adding a guard inside each state branch, is more spread out and easier to miss later.

_clouds is currently left null until something assigns it. Starting it as an empty GameObject array means any loop or length check over it is a no-op instead of a null reference. Code that assigns _clouds still needs a look to confirm it always replaces the array rather than writing into it. A test should tap Evdavio in the go-home state and expect no reaction. It should also exercise cloud updates before the clouds are created.